The curve-projection component casts its projection vector to RMA.OpenNURBS.On3dVector before calling Length(), and to IOn3dVector before passing it to RhinoProjectCurvesToBreps. These explicit casts clutter the code and hide what is plain vector use. The code should read directly, with the zero-length warning and the projection result unchanged.

Right now the component casts `d` to `RMA.OpenNURBS.On3dVector` for the zero-length check, then casts it again to `RMA.OpenNURBS.IOn3dVector` when handing it to `RhinoProjectCurvesToBreps`. The same kind of cast appears in other components on lines, planes and vectors, and I am removing it from all of them, so this file follows the same pattern. I assume `d` is already declared as a vector type that has `Length()` and can go straight into the projection call. I should check its declaration to make sure the calls still resolve to the same overloads. Otherwise the compiler may pick a different conversion or fail to build.

The behaviour has to stay exactly as it is. Only an exact zero length triggers the "Projection vector is zero-length" warning and the early return. The tolerance still comes from the active document's AbsoluteTolerance. A successful call that returns a null `pcrvs` still produces no output and no message. A test should check three things. A zero vector gives the warning and no output. A normal vector projects a curve onto a brep as before. A very small but non-zero vector is not rejected.